The custom add accessors for the FrameArrived and info events use the locals wHandler and uHandler in their lock-free subscription loops. The names say nothing about what each variable holds, so the loops are hard to read and review. Rename them to describe their roles, with no change in behaviour.

Both add accessors run the same compare-and-swap loop. They read the current delegate field (frameArrived or infoEvent) into wHandler. They build uHandler with Delegate.Combine of that snapshot and the new value. Then they retry until Interlocked.CompareExchange returns the snapshot, which means no other thread changed the field in between. The logic is correct, but the names wHandler and uHandler are unclear. A reader has to work out that one is the observed handler and the other is the proposed replacement. I'll rename them to currentHandler and combinedHandler in both accessors so the two events stay symmetric.

This is a rename only. I keep the loop, the casts to FrameArrivedHandler and InfoEventHandler, and the comparison against the CompareExchange result exactly as they are. I'm not swapping in a plain event or a lock, because that would change the concurrency behaviour, which is out of scope here. The remove accessors probably use the same naming and still need a look for consistency. No new test is needed beyond checking that subscribing still adds handlers and that concurrent subscriptions aren't lost.